When access tokens are kept in the application's database, getting an OAuth2 user's info fails. This happens both when the lookup uses the granted code and when it uses the openid. The token-type value goes into the lookup query as the enum member's name instead of its number, so the query is malformed. The new row's TokenType is also not set as a plain number. OAuth2 tokens should be looked up and stored in that table like the other tokens, one row per code. A second call with the openid should then find its own row.

In the OAuth2 token paths of AccessTokenContainer, the token type is chosen with IIf. For enterprise accounts (ApiType.QY) it is TokenTypeEnum.最新接口调用凭据, and otherwise TokenTypeEnum.OAuth2接口凭据. The result goes straight into String.Format as argument {4} of the select, both in the code-keyed lookup and in the openid-keyed one. IIf returns Object, so the enum arrives boxed. String.Format then writes it with the enum's ToString, which gives the member's name, not its numeric value. The WHERE clause therefore reads TokenType= followed by a bare identifier, and the database will reject it. The same boxed enum is assigned to dr("TokenType") when a new row is created. It probably needs to be an integer there too, so the column gets a number that the later select can match.

The smallest fix is to wrap each of the three IIf results in CInt. That turns the boxed enum into its underlying integer, which formats as a number and stores cleanly. I could replace IIf with the typed If operator, but that would give back a TokenTypeEnum, and String.Format would still print its name. So I would need the cast anyway. Precomputing one Integer local per method would be tidier, but the three call sites are independent, and CInt keeps each one readable where it stands.

The edge cases are the two branches of the conditional. A QY account must still produce the interface-credential number and an MP account the OAuth2 number, and both must format numerically. The Code and openid filters are unchanged and still pass through SqlText. The row still records Code, so a later call with the same code lands on the same row.

Tests should run GetOauth2UserInfo in database token mode for an MP account. The first call uses a code the fake server knows, and the second uses that code together with its openid. Both should return the expected nickname. The test has to set SharedValues.AccessTokenGetMode and restore it afterwards, so SharedValues needs to be reachable from the test project. The UDP and WebService modes deserve the same code-then-openid check. A wrong-secret call should still go out without a token.